Several tests expedite a job's manufacturing order by hand. Each builds a ScenarioDetailExpediteMOsT, adds an MOKey with the job id, and runs a PlanningBoard initialization. That is three lines repeated in every test. The test scenario should offer a one-call way to expedite a job by id, so the tests stay short and consistent.

The test Scenario wrapper already has one-line helpers such as Optimize, which calls Initialize with the right simulation type and a new transmission. Expediting has no such helper. JobTests and RuleTests each create a ScenarioDetailExpediteMOsT, add a MOKey whose JobId is the job's Id, and call Initialize with SimulationType.PlanningBoard. I'll add a method that takes a BaseId job id and does those same three steps, following the pattern of Optimize. Taking a BaseId rather than an InternalActivity keeps it usable for the case that expedites a job id that doesn't exist, BaseId(999).

Every call site then becomes a single call, with no change in behaviour, so the existing assertions on OnHold, HoldUntil and IsSchedulable still pin things down. After the switch RuleTests probably no longer needs its `using System` line. That file's other code still needs a look before I drop the import.